Today, when a line's credit transfer/discount flag is left unset, the CLPC telematic file writes nothing for it. Instead, the record D should carry the proper value: "not transferred" where the intervention allows transfer or discount, and "not transferable" otherwise. Without this, the communication is incomplete.

When the file module builds record D, it takes lD.FlagCessioneSconto as it is and passes it to MainGestoreFiscali.CLPC_GetFlagCessioneSconto_ValorePerFile. CP004005 is added only if the result is not blank. Once the detail stops filling in a default when the options are absent, the flag stays Non_Definito. That happens so the intervention's check does not read the value as set by hand. As a result, the file would probably write a blank for CP004005 and leave the field out. The fallback belongs where the file is written, not in the stored value, so the "not set" meaning is kept for the manual-override check.

So I'll copy the flag to a local. If it is Non_Definito, I replace it with the detail's own default for a line without options: not transferred when the intervention allows transfer or discount, otherwise not transferable. Then I map it as before. A value set by hand, or one derived from the options, passes through unchanged. A test should write a line with the flag unset and check that CP004005 is present with the derived value. It should cover both kinds of intervention and confirm that an explicit flag is kept.